Several module windows (the firmware one, the FRNet one and the 8026 one) ignore the language the user picks. They always show the designer's English text and never write their English texts out, so there is nothing to translate from. One other window does handle language, but with its own private rules for which controls count. Every module window should record its English texts and show the selected language the same way, with the same controls covered. Data boxes such as combo, text, list and number boxes must never be touched.

Document.ApplyUILanguage already does the loading half. It gathers the top-level controls, the tab pages and their children, looks up each control's name in the loaded list, and sets its text. It skips ComboBox, TextBox, ListBox, NumericUpDown and TabControl at the moment of assignment. There is no matching helper for saving, and nothing I know of calls it yet. One window instead has its own UIControls, SaveUILanguage and LoadUILanguage. Its rules differ a little: it also drops UserControl children of tab pages, it saves TabPages even when their text is empty, and it skips empty translated strings on load. The three windows that lack language support have nothing to call.

I'll pull the control gathering into one private UITargets that does the type filtering itself. The save and apply paths then walk exactly the same set, which is what "the controls its SaveUILanguage collects" should mean. On top of it I'll add a public SaveUILanguage(moduleId, controls). It records the name and text of every target whose text is not empty and hands them to the existing SaveUILanguage(moduleId, "English", names, texts, false). I won't copy the window's local helpers into each form. Instead I'll have that window delegate to the two Document calls and drop UIControls. In each of the three windows' load code, I'll call save and then apply, wrapped in a try that reports through EventCenter.Raise.

The order matters. Saving has to happen before applying, or the "English" record would capture translated text. The delegating window changes slightly. TabPages with empty text are no longer saved. Whether UserControl children of tab pages are still excluded depends on UITargets' loop, so I need to check it. A test should load each window under a non-English language file. It should check that labels and tab pages change while data boxes keep their content. It should also check that the stored English list holds only non-empty, non-data controls with their designer text.